Two things don't settle. Once a fog blend has finished, a later direct change to the fog (such as setting its end distance) gets overwritten instead of sticking. After the scripted camera cuts, if the player skipped the one at 95, the camera keeps drifting instead of following the player again. Both should end cleanly.

The fog test already checks that the blend reaches 60 for fogEndDistance and the expected fog colour. What it doesn't check is what happens afterwards. My guess is that the blend keeps writing its target into RenderSettings every frame even after it has arrived, so anything that sets the fog later gets reverted. The right fix is for the blend to release control once it completes, not for later callers to keep fighting it. The test will set fogEndDistance to 100, wait 0.1 seconds, and expect 100 to still be there.

The camera problem looks similar. Once the cuts are over, the camera's box starts back toward the player. When the cut at 95 was skipped, though, some state probably never finishes or never gets cleared, so the camera keeps drifting. I still need to trace which piece of the cut or box logic holds on past its end, and make the return path finish and hand control back to normal follow behaviour whether or not a cut was skipped. The existing test confirms about 3 units of travel partway through the cut. I'll extend it: after a further 6 seconds, the camera's x should sit within 0.2 of Fight.Player's x. That checks that following has resumed and the drift has stopped.